The avatar-selection view in plaza registration needs to follow the user's taps and pinches over the room, and it needs to read the camera's starting zoom and record focus and outfit-view state on whatever gesture handler is active. Today the room's gesture handler only acts on gestures itself and tells no one else. Each gesture handler should report every tap and every pinch begin, change and end to interested views after handling it. It should also expose the base zoom and carry the two transition states, so the registration view works in rooms as well as elsewhere.

In RoomGestureHandler, HandleTap only calls StopPropagation. HandlePinchBegan stops propagation and clears _wasPinching. HandlePinchChanged pans or zooms and then calls UpdateUseVirtualCamera. HandlePinchEnded only calls ApplyInertia. Nothing outside the handler learns that a gesture happened. The registration view subscribes to TapEvent and the three pinch events through IGestureHandler, so the interface needs those members, and every implementation has to raise them. That includes this handler, the avatar handler and the client's explicit implementation.

Here I add four public events plus BaseCameraZoom, BackgroundFocus and OutfitView. The natural base zoom for this handler is _startZoom, which is the zoom captured when the last pinch began. I could read the live camera zoom instead, the way the avatar handler does. But the interface describes this value as the zoom the gestures start from, and this handler already tracks that. BackgroundFocus and OutfitView are plain auto-properties. The view sets them and the handler only stores them, so no logic is needed. The interface's IsInFocusedRoom default derives from BackgroundFocus.

Ordering matters. Each event fires after the handler's own work: after StopPropagation for taps, after _wasPinching is cleared on begin, after UpdateUseVirtualCamera on change, and after ApplyInertia on end. Subscribers then see the post-handling state, which matches the interface's "after it has handled it" wording. Every invoke is null-conditional, so the handler behaves as before when nobody subscribes. A test should subscribe to each event and check that it fires exactly once per call, with the same event object. It should also check that the pinch-end subscriber runs after inertia is applied, and that BaseCameraZoom reflects the zoom at the last pinch start. The comment on HandleTap about only claiming the event is now slightly out of date and is worth a second look.